Some local variable names in the rendering code say the wrong thing about what they hold, so readers misread the logic. In SetRenderState, a flag called `identity` really records whether the session or farm appearance has changed. In the zoom handler, `originBase` is the centered image rectangle. Rename these, and similar names elsewhere, so each says what it holds. Behaviour must not change.

In SetRenderState the boolean `identity` is true when the new state has a different snapshot identity from the old one: a null state or snapshot, a different SessionId, a different IsMultiplayer, and so on. It is also OR-ed with a comparison of the farm appearance signature. It then decides whether `_staticFrameDirty` is set. The name reads like "same identity", which is the opposite of its meaning, so I rename it `identityChanged`. In the zoom code, `originBase` holds the result of GetCenteredImageRectangle() and is only used to work out `_panX` and `_panY` from the anchor point. Calling it `centered` matches where it comes from.

I am only renaming, not reworking the logic. Inverting the flag or pulling the identity check into a helper would risk changing how the dirty flag is set. The other files get the same treatment. A variable called `endToEndMilliseconds` actually holds seconds (TotalSeconds) and is multiplied by 1000 when logged, so it becomes `endToEndSeconds`. The button-layout values `button` and `outer` become `buttonHeight` and `closeWidth`. No visible or logged output should change. There is little worth testing beyond the code still compiling, and perhaps a check that a session change still marks the static frame dirty.